The comments above the fever, stone, boss and ending tests start with "job 8:" through "job 11:". Those numbers point at a work list that readers of the tests don't have. Sibling test classes carry the same kind of labels. I want these labels gone so each comment says only what the test checks. That way the tests read on their own and don't suggest a tracking scheme that no longer means anything.

Each test in this class has a comment that already describes its behaviour in plain words. Examples are the rare fish starting fever, a stone letting go of the cat, the boss being hurt only after a pull, and the endings playing through. The "job N:" prefix adds nothing to that. The boss comment wraps onto a second line, and only its first line carries the prefix. The start, flight and menu test classes use the same numbering, sometimes combined, as in "job 7 and 10" or "job 14 and issue 6". The cleanup should cover all of them together, or the numbers will look half-abandoned.

I'll keep the descriptive text word for word and drop only the prefix. Rewording the comments is not the goal. In the menu tests, some comments are nothing but a job number. Those have no description to keep, so I'll delete them whole, because an empty comment is worse than none. While in those files, I'll also replace hard-coded counts such as 4 shop frames and 7 fish with CShopGenerator.shopFrameNum and CFishGenerateController.maxFishNum. Both constants are probably already public. For this file the change touches comments only and the test bodies stay as they are, so no new test is needed. The existing ones should simply still build and pass.